Under Mono, this permission-editing form misbehaves in two ways that don't occur on .NET. While the tab pages are being built, the tab-switch handler fires before the grid is bound. Also, an edit left in the grid's current row is missed when OK is clicked, so the form may close without noticing or saving that change. Both should behave as on .NET.

When the form loads, it builds one TabPage per FuncCatalog row and adds each page to tabControl. On Mono, adding the first page raises SelectedIndexChanged. That runs tabControl_SelectedIndexChanged while the shared list and grid are not yet parented or bound, and the handler probably assumes they are. I'll detach the handler just before the loop and reattach it right after, leaving the handler itself untouched. A guard inside the handler is the other option, but it would have to tell this startup call apart from real tab switches. Since the list and grid start on the first tab anyway, skipping the event during construction loses nothing.

In btnOK_Click, ds.HasChanges() only sees edits the grid has already committed. .NET ends the current edit when the grid loses focus; Mono keeps it pending, so a just-typed value looks like "no changes". Calling BindingContext[dv].EndCurrentEdit() first fixes that, and it does no harm when nothing is pending. A sibling form has the same code and needs the same two fixes. Tests should check that an edit made without leaving the row is saved on OK, and that opening the form doesn't throw.